Tapping a redeem reward when the player already has enough tokens does nothing unless the player is flagged for a time cheat. An ordinary player with enough tokens should reach the reward's detail panel, as a player short of tokens does.

Today the click handler tests `PlayerInfoMgr.playerTokens >= m_Data.needTokens` before the online check. Inside that branch the only action is the cheat message, shown when `m_IsFakeUser` is set, so an unflagged player with enough tokens gets nothing. Because that branch is taken, the `else if` on `CheckisOnline()` is never reached. That `else if` is the path a short-of-tokens player takes toward the detail panel. So the problem is that the branch catches every player with enough tokens, not just the flagged ones.

I'll fold the flag into the outer condition, so the branch holds only when tokens suffice and `m_IsFakeUser` is true. Every other case then falls through to the online check and takes the same route as a short-of-tokens player. This is simpler than copying the open-panel code into the branch, and it keeps one path to the detail panel.

Some cases stay as they are. A flagged user short of tokens already took the `else if` path before and still does. A flagged user with enough tokens still sees the same message. The offline case behaves however the branches after `CheckisOnline()` already do, and I should look at them to confirm.

A test should pin down three things:
- An unflagged save with at least `needTokens` opens the detail panel on click.
- A flagged save with enough tokens gets only the cheat message.
- A save short of tokens still shows the "more tokens needed" text.